Reading app settings is unreliable. When several threads read at once, the shared settings cache can be corrupted. When one key is read under two different types, the second read throws a cast exception instead of returning a value. Both should just work.

The app settings cache, _appSettings, is a plain Dictionary<string, object> shared by static methods that any thread can call. Concurrent reads and writes on a Dictionary are not supported, so I am switching it to ConcurrentDictionary<string, object>. That fits better than wrapping every access in a lock, and the type keeps TryGetValue. I still need to check how entries get written further down. If code uses Add, it has to become an indexer assignment or TryAdd, because two threads can both miss on the same key and then both try to insert it.

The second problem is in GetAppSetting<T>(key) and GetAppSetting<T>(key, defaultValue). Both return (T)result for whatever is cached. If the key was first cached as a string and is then asked for as an int, the cast throws. I will take the cached value only when result is T. Otherwise the code probably falls through to the normal read-and-convert path. A test should read one key as a string and then as an int, and get both values without an exception.